The magnetic-stripe driver-license parsers are registered through an attribute with an unclear short name (GVw, brought in from the GV7 namespace), while sibling parsers use ParserMapping. The AAMVA DL/ID 2000 AR parser should be registered under the clear, shared driver-license magnetic-stripe attribute so parser discovery is readable and consistent.

Today AAMVA_DLID_2000_AR_Parser is tagged with GVw("AAMVA DL/ID 2000 AR", Priority = 2, Guid = ...), which is the only reason this file has `using GV7`. The name tells a reader nothing about what the attribute means. Other magnetic-stripe parsers carry either GVw or ParserMapping for the same role. The plan is to move every magnetic-stripe parser onto DriverLicenseMagneticStripeParser and drop the GV7 imports. The PDF417 and CAC parsers go to ParserAttributes.ParserRegistration, and the country parsers go to their own ParserInfo attribute. Renaming the attribute type in place would touch fewer files. The trouble is that GVw and ParserMapping are two names for one job, so unifying the call sites is the cleaner fix.

In this file I swap the attribute and delete `using GV7`. I keep the display name, Priority = 2 and the Guid exactly as they are, because the registry probably keys on the Guid and uses Priority to order candidate parsers. The LicenseProvider attribute stays unchanged. I still need to check where DriverLicenseMagneticStripeParser resolves from once GV7 is gone, probably DLParsers.Common or cWP. I also need to check that the discovery code reflects on the new attribute type rather than GVw.

A test should enumerate the registered parsers and confirm this class still appears with the same name, priority and Guid. It should also check that the set of discovered magnetic-stripe parsers is the same as before the switch.